The code that shares gas data between the circulation parts picks the oxygen and carbon dioxide slots by bare number (0 and 1). Nothing at these sites says which gas each slot holds, while other code uses a different numbering. Each gas should be named where it is read or written, and the results must stay the same.

In the initialization step I clear dVap and both dGasAP slots. Then, when gasexecute is set, I mix the left-atrium concentration for each gas. ConLA times the old Vla, plus dGasLA, is divided by Vla plus dVla, and only after that does Vla grow by dVla. The same bare 0 and 1 also pick ConAP, dGasLA, ConLA and dGasAP in the byte exchange at offsets 42, 50, 58 and 66. The internal circulation code is indexed differently: its gas arrays start at 1, with O2 in index 1 and CO2 in index 2. So a reader can easily mistake which slot holds which gas.

I will index with (int)Gas.oxygen and (int)Gas.carbondioxide at every site, not with local constants, so all files use one name. The main risk is the enum's values. For these arrays they must come out as 0 for oxygen and 1 for carbon dioxide, or the wire layout and the mixing shift without any error. I still need to check this against the 1-based internal arrays. The ordering of the mixing before the Vla update stays as it is. A test should round-trip a buffer and compare a ConLA mixing result with known values from before the change.